The test scene has only one Villager, one Biker and one Jeep. A level that needs more than one target can't be finished by real hits. Tests have to fake progress by bumping LevelTargetmanager.TargetsFinished directly. The scene should have enough targets of each tag that tests can win a level honestly.

Right now the scene builder makes one object per pair: Villager tagged Human, Biker tagged Bike and Jeep tagged Car. Each sits at (0, 0, 5) and has a Collider and charecterDestroy. So the win test for level 1 hits the Jeep once and then increments TargetsFinished by hand to reach the level's goal. That skips the real counting path. My plan is to loop five times per tag and name the objects Villager1…Villager5 and so on. The names stay distinct, so "hit Player1 Jeep2" resolves to one object. Each object's x equals its index, so they don't overlap. Five is my guess at the largest count any level asks for per tag. I should confirm it against the level target settings rather than assume it.

The tests that name targets need to move to the numbered names: Jeep1 and Villager1. The level-1 win test should then hit Jeep2 instead of poking the counter. It should assert that Jeep1 is gone and that TargetsFinished is 1 after the first hit. It should then assert that the second hit loads Win and unlocks level 2. The wait after the second hit needs to be long enough for the scene change.